The settings classes behind the batch and plot forms, such as the quick surface copy one, each have makeARDString and breakString but share no common contract. Calling code cannot treat them uniformly, and nothing checks that each class really provides both methods with matching signatures.

Right now clsComplexBatQikCopySurf has a public makeARDString returning a String and a breakString taking a ByVal String. The same pair appears in clsVCFromProfile, clsVCFitting, clsCloseMesh, the cross-section plot classes and others. The pairs only share a shape by convention. The IFormReader interface is meant to formalise that, with makeARDString and breakString as its members, so each class needs to declare those methods as implementations. I add Implements IFormReader.makeARDString and Implements IFormReader.breakString to the existing methods instead of writing wrapper methods, so the bodies and the serialized layout stay exactly as they are.

The class also needs an Implements IFormReader clause on its declaration. I should confirm that clause is present, because otherwise the member-level clauses will not compile. breakString here has no explicit access modifier, which is fine for a Sub in a class. Nothing about the "QuickSurfaceCopy" field order or the On Error Resume Next behaviour for short lines changes. A test should cast each class to IFormReader and round-trip a string through makeARDString and breakString to confirm the fields come back unchanged.